When adding a new user registmark, two things go wrong. The thumbnail set up for the new entry is replaced by the new item's own thumbnail. Saving a new entry with no file selected never reports completion, so the caller waits forever and the dialog or flow hangs. In add mode the prepared thumbnail should stay, and saving without a file should finish and report failure.

The constructor calls UserRegistmarkItemInit, and then it always assigns _UserRegistmark_ThumbNail from _regmarkItem.UserRegistmarkThumbNailBitMapImage. _regmarkItem is non-null at that point. When _IsNew is true, the new-item branch of Init has already set the thumbnail field, and this unconditional assignment overwrites it with the new item's own thumbnail. That value is probably empty, or at least not the one that branch meant to show. I'll guard the assignment with !_IsNew so it only runs when editing an existing entry. I won't move the logic into Init, because the edit path still needs this assignment after Init runs.

In the save path, when _IsNew is true, every call to completed sits inside the FileSelection.SelectedFileItem != null check. With no selected file item, the callback is never invoked. I'll add an else that calls completed(false), which is the same signature the other branches use with saveResult. The edit branch stays as it is. Tests should check that the thumbnail in add mode equals the one Init set, that edit mode still takes the item's thumbnail, and that saving a new entry with no selected file invokes completed exactly once with false.